Several event handlers on the file list window have names that do not match what they do, which makes the form hard to maintain. The handler for the list's bulk-open button is named as if it clears the list. The handler for opening only the selected items is named as if it sorts. The restart handler is named as if it optimizes a configuration, and the small tool button's handler is named "tooltips". Each handler should be named for what it actually does. Behaviour and button wiring must stay exactly the same.

The form already has comments stating what three of the handlers do, and the method names contradict them. Under "Open all files in the list" sits ClearAll. Its body asks the user to confirm once there are 20 or more items, and it keeps a local flag called isConfirmToClear. Under "Open selected files" sits FileSort, which only calls FileDoubleClickRun. Under "Restart with the configuration file and close this instance" sit OptimizedConfig and a helper, StartOptimizing. The helper saves the settings, then starts a new process and exits without waiting. The configToolButton handler, tooltips, does nothing except call ItemParser.Run with StringTable.Text216(). Anyone reading the Click wiring in the initialization code is misled about what each button does.

I am renaming the handlers to OpenAll, OpenSelected, RestartClick with its helper Restart, and RunLicenseTool, and updating the four Click subscriptions to match. I am not changing the method bodies. I am also not renaming the controls, even though ExitButton is wired to the open-all handler and ClearButton to the open-selected one. Renaming controls means touching every reference to those fields, and probably designer state too. That is a larger, riskier job better done on its own. The same reasoning applies to the region labels "Button-Clear" and "Sort", and to the isConfirmToClear local. I am keeping this pass to method names only, so it stays purely mechanical.

Two edge cases matter. The first is a name collision: a method called Restart on a Form subclass should not clash with anything on the base class, but I still need to confirm it compiles cleanly and does not hide an inherited member. The second is hidden references: these names may be used in places the compiler cannot check, such as reflection, a resource or designer file, or string-based event binding. That still needs a look across the project. If an old name survives in such a place, it fails at runtime, not at build time.

Since the behaviour is meant to be identical, testing should pin that down. The project must build. Clicking ExitButton should still open all files and still ask for confirmation at 20 or more items. ClearButton should still open only the selected items. OpenConfigButton should still save the settings and relaunch. The small config tool button should still launch its tool. A simple check that each button's Click is bound to the intended handler would catch any wiring slip.